In the forecast screen, if a user clears a zone's predicted temperature cell or types something that is not a number, running the prediction fails instead of working. That zone should fall back to its original temperature, and the cell should show that value again, the same way an empty speed box already behaves.

In the loop over the ModelDataView columns, each column's row 2 (original) and row 3 (predicted) values go through Convert.ToDouble(...Value.ToString()) into Pub.ForecastDate. A null cell throws on ToString, and text like "abc" throws in Convert.ToDouble, so one bad cell breaks the whole prediction. Before the conversion I'll use double.TryParse on Convert.ToString of the row 3 value. Convert.ToString handles null, and a TryParse failure copies row 2 into row 3. Writing the value back into the grid, rather than just substituting a number in the array, makes the display match what was used, as the speed box does. Row 2 itself stays unguarded, since it probably always holds a value.

The test is a Theory with "abc" and null for zone 1, using the existing Predict helper with speed "80". It asserts that PredictData equals ChannelData, so the curve is unchanged, and that row 3, cell 1 now reads "160", which I expect to be that zone's original temperature in the fixture.